In MatchesFilter, the local variables have misleading names. The one holding the message subject is called `fromVal`, and the one holding the sender address is called `to`, while the recipient check uses `displayTo`. Anyone reading or changing the subject, sender or recipient checks can easily mix them up and edit the wrong comparison. I want each local named after what it actually holds. The redundant `.ToString()` calls on the search boxes' text should also go. Filtering behaviour must stay exactly the same: the same messages should pass and fail every filter.

MatchesFilter starts by copying `message.Subject` into a local called `fromVal`. It then copies the `toEWS` parameter into a local called `to` inside a try/catch that falls back to an empty string. Later, the subject filter block checks `fromVal` against `subjectTextBox.Text`. The sender filter block checks `to` against `senderTextBox.Text`. So the variable named like a sender holds the subject, and the variable named like a recipient holds what the sender filter compares. A separate `displayTo` serves the recipient filter, which makes `to` next to `displayTo` read as if both were recipient fields. That is the source of the confusion. Nothing is functionally broken, but the names invite mistakes whenever someone touches one of these blocks.

I'll rename `fromVal` to `subject` and `to` to `senderAddress`, so each local says what it holds and which filter uses it. I'll leave the parameter name `toEWS` alone. Renaming it would change the method signature, and every caller would have to be checked, which goes beyond a local tidy-up. Why the sender value arrives under that name is unclear, and the rename of the local makes its role at the point of use plain anyway. The try/catch around the assignment stays as it is, with only the variable name updated in both branches.

Each block repeats the same eleven character replacements. Pulling them into a shared helper is an obvious next step, and the recipient block probably has the same sequence. I'm not doing that here. The goal is a pure rename with no behavioural risk, and keeping the replacement sequences intact means the explanatory comment about rewriting only the message text still reads correctly against the code below it. The one other cleanup is dropping `.ToString()` on `subjectTextBox.Text`, `senderTextBox.Text` and `recipientTextBox.Text`. `Text` is already a string, so the call does nothing except add noise.

Behaviour has to stay exactly the same. The guards around the subject and sender comparisons keep their shape, only renamed. Both require a non-empty message value and a non-empty search string, and both still lowercase both sides and compare the `IndexOf` result with -1. An empty subject or an empty search box still leaves the filter counted in `filtersApplied` without bumping `filtersMatched`, so the message is rejected, as the existing comment says. I must update every use of the old names: the length guards, each replacement line, and the `ToLower().IndexOf` comparisons. A missed one would either fail to compile or, worse, bind to another variable with a similar name. Since `to` disappears entirely, the compiler will catch any leftover reference to it. The remaining references to `displayTo`, its declaration near the top of the method and its uses in the recipient block, are untouched.

Nothing else in the method needs to change, and the rename is local, so no other code depends on these names. I'll still search the method for any stray `fromVal` or `to` after editing.

A test should pin down that results are identical to before. A message whose subject contains a search term, in any case, passes the subject filter. A subject like "Re: plan" matches "plan" but not "re: p", because only the message text gets sanitised. An empty subject or empty search box rejects. For the sender filter, a `toEWS` value containing the search text passes, special characters in it are replaced the same way, and an empty value is rejected. Running these cases against the method before and after the rename confirms the refactor is purely cosmetic.